The print routines pass an output's function, load and central unit to the table's description method only after casting each value to int. The casts are applied unevenly across routines and add noise. They should pass the output's fields directly, with identical printed text.

Right now this print loop builds the second column by casting `mFnc`, `Load` and `Centrale` of `this.mOutp[index]` to int before calling `tabel.MakeString`. It then adds the condition text and the level text. The same pattern appears in the other print routines: the timed entry line, the red/green/blue rows and the service options. It is not consistent, because the RGB rows already pass `Load` uncast. I want `MakeString` to accept the values in the types the output already carries, probably by adjusting its parameters, so callers can drop the casts.

Changing the signature means every caller must compile against it. The service block passes a literal -1 for the central unit, and that still has to be accepted. How `MakeString` handles that value still needs a look. Indexing `FncShort` by `mFnc` in this loop stays as it is. A test should confirm that a given output prints exactly the same text in each routine, including the -1 central case.